When the behavioural runtime worker finishes, building the response can fail. On some platforms, reading the processor time of a process that has already exited throws. This turns a successful run (synthetic validation or a calibration fit) into an error. Processor time is only a diagnostic, so when it cannot be read it should be reported as absent and the run should still succeed.

The response dictionary sets processorMilliseconds by rounding process.TotalProcessorTime.TotalMilliseconds directly. The process has exited by then, since wall time and peak working set are already collected. On some platforms, once the process is gone, TotalProcessorTime throws InvalidOperationException rather than returning a value. That exception probably escapes the method that serializes the response, so the caller gets a failure even though the worker completed. I'll move the read into a small static helper, ProcessorMilliseconds, that returns a nullable double. It catches only InvalidOperationException and returns null, so the key is still written, as a JSON null. I won't catch every exception, because other failures should still surface. I also won't drop the field, because consumers probably expect the key to be present.

The new DemandTests case runs the synthetic validation and a mode-choice fit end to end, so it exercises this path. It should confirm that a completed run returns its normal payload (calibrationStatus, coefficients) without throwing. Any consumer of processorMilliseconds needs a look to make sure it accepts null.